The personal centre shows its editing controls out of turn. On the account data page, the save and cancel buttons and the gender choices (male, female, classified) are visible before the user starts editing, when they should appear only during an edit. Separately, on the security page's phone-verification step, the "get code" button has no "获取验证码" label, so the countdown check has nothing to compare against. Both should behave the way users expect.

This host setup code builds the personal-centre pages for tests. Today, besides ChangePassPage's _requireText, it labels only the ModifyPhonePage's RequireBtn/Text with "获取验证码". It reaches that page through Hidden, which probably also hides it. The pages compare that label to tell whether a countdown is running. AccountVerifyPhonePage has its own RequireBtn under CustomInputField/Group, but it never gets a Text with that label, so its countdown comparison has no baseline. I will label both buttons in one loop over the two relative paths. I plan to use plain pages.Find rather than Hidden for this. I have not confirmed what Hidden does beyond returning the object, so that choice still needs a check.

For the account data page, saveButton, cancelButton, male, female and classified sit directly under AccountDataPage, so they show whenever the page shows. The page already has an editPanels child that probably toggles with edit mode. I will reparent those five objects under it with worldPositionStays false, which keeps their local layout. I prefer that to adding per-button activation logic in AccountDataPage. I still need to confirm that editPanels really starts hidden and appears on editInfoButton.

The tests have to follow the new paths, Data + "editPanels/female" and "editPanels/saveButton". They should assert that neither control shows before editInfoButton is clicked. They should also check that Verify's RequireBtn/Text reads "获取验证码" before a code is requested.